The "my files" list on the map-selection form shows the same saved map more than once whenever the saved list repeats a path. It should show each saved file only once. The isolated store is also left open after loading or clearing the list. It should be released.

When the form loads the user's saved map list, it reads each line from MapInXLUserFiles.set. It checks listViewMyFiles.Items.Contains(new ListViewItem(temp, 0)), but that test compares object references. A freshly built ListViewItem is never in the collection, so the check always passes and duplicate paths get added again. The customMaps collection is kept aligned with the list view rows and holds the paths themselves. Checking customMaps.Contains(temp) therefore tests by value and skips repeats. I'd rather use it than scan item texts by hand. Closing the reader already closes the isolated storage stream, but the store itself stays open. I close it at the end of the load method, and also after deleting the file in the clear handler.

The sibling form has the same load and clear code, so it needs the same fix. A test should write the set file with one path twice, open the form, and assert that exactly one item shows. Then it should click the clear button so that the next run starts clean.